When the split album window is closed while it is showing a group other than the first, closing should work cleanly. The main window should come back on that same group, with the matching tab selected, and no group should lose photos. Users who switch groups in the split window expect to land where they left off, with their album intact.

Closing the split window runs the form's teardown. In frmAlbum, ControlHandlerDispose walks every menu-item array with .Length, and its own comment says each array must already exist. This window never builds the registered-word arrays mnuRegWord and mnuHFRegWord, so reading .Length on them probably fails and cuts the close short. That would leave the main window's tab and cPublicVar.LastPicNum out of step. For those two loops I will take the upper bound from cDrawPicture.GetUbound, which probably yields an empty range for an array that was never built. I prefer that to creating empty arrays just so teardown can read them. The other loops keep .Length, because this window does build those arrays.

cAlbum1.AllAlbumControlDispose also calls dispose helpers on the closing form, so the drawing class needs DisposeTitle, DisposeComment, DisposeExPic, DisposeExMamezu and DisposeLabelPageNum. Like DisposeFooter, each must accept a missing array or an empty slot, the four that take an index also an index past its end, and must clear the slot so a second call does nothing.

The test should put three photos in group 0 and one in group 1, then open the split window and wait for the drawing to finish. It then switches the window's tab to index 1 with FlagTabControl2Changed set, so the switch counts as a real one, and closes the window through btnWindow. It should check that the main TabControl2.SelectedIndex and LastPicNum are both 1, and that group 0 still holds three pictures.